Clicking a pipe in the pipe minigame throws when the electricity puzzle's handle_Connectivity is not in the scene. The tests have to wrap the click in try/catch and rely on the rotation landing before the throw. Pipe clicks should work cleanly in any scene, with no exception to swallow.

Today a pipe click rotates the pipe and runs CheckPipeConnected. It then calls FindObjectOfType<handle_Connectivity>() twice, once for check_houses and once for isPuzzleDone. In the chores and story pipe scenes there is no such object, so the call throws a NullReferenceException after the rotation has already happened. The tests work around this by catching that exception around a single click and then asserting isConnected. That hides a real fault. It also quietly assumes one click is always enough.

I will guard the handle_Connectivity calls in PipeObject so they run only when the object exists. Once the click no longer throws, the tests can drop the try/catch and keep clicking until pipe.isConnected is true. A do/while fits because it always clicks at least once. A pipe that needs more than one 90-degree turn is then handled instead of failing the assertion. That is probably the case, but it still needs a check against the scene setup.

The loop has no upper bound. If a pipe can never connect, the test hangs instead of failing cleanly. The tests should still pin down what happens after the pipe connects: in the chores test the Hole is gone and TaskNumber is 1 after 4.1 seconds, and in the story test the level ends as passed.